This class no longer builds against the shared Standard.Components library. Its enum values and helper calls use names that are out of date or ambiguous. It refers to eBundeslaender.DE and clsRegistry.eRegistryType.HKLM, and it calls clsGlobalFunctions without saying which one. Sibling classes such as clsRinge and clsAufnahmeDetail are being brought in line too. The class should compile again using the library's current names and behave exactly as before: the Bundesland default, the user-files GUID, the URL lookup and the install-path search in the local-machine registry hive.

The class uses three names from outside itself. It seeds _Bundesland with eBundeslaender.DE, and the Bundesland getter returns that same member whenever the stored value is 0. GUID_User_Files and the URL lookup call GUID_Empty, FormatGUID_Std and NZ through a bare clsGlobalFunctions. The install-path search reads three UpdateManager keys, Professional, Server and Home, through _Reg.GetSetting with clsRegistry.eRegistryType.HKLM, and moves on to the next block only while no existing directory has turned up.

The problem is naming, not logic. The enums now use longer member names: Deutschland for the country-wide value and HKEY_LOCAL_MACHINE for the hive. Related edits elsewhere also rename eDBMS members to eAccess and eOracle. The bare clsGlobalFunctions reference probably resolves wrongly or ambiguously now that Standard.Components is imported more widely, for example by the new clsUser. So I spell out Standard.Components.clsGlobalFunctions in full. That matches what clsRinge and clsAufnahmeDetail are getting and removes any doubt about which helper is meant. I could add a file-level Imports alias instead, but spelling the name in full keeps every call site readable on its own and consistent across the classes.

The risk in renaming enum members is a silent change of value. _Bundesland is compared against 0 and may be stored or compared as a number somewhere, so I need to confirm that eBundeslaender.Deutschland has the same numeric value DE had. Otherwise a stored setting would map to a different state. The same goes for HKEY_LOCAL_MACHINE: it must still select the local-machine hive, or the path search would start failing quietly and fall through to its later fallbacks. The zero-to-default rule in the getter and the setter's comparison against the raw field stay as they are. The getter's comment still says "DE", and I may reword it to match.

Beyond this file, every other caller of eBundeslaender.DE, eRegistryType.HKLM and the bare clsGlobalFunctions across the project still needs checking, since any one left over keeps the build broken. I don't touch the string literals, such as the registry subkey paths, the "Path" value name and the tblUserRefList query text. Only the symbol names change.

A test should first confirm that the project compiles. Then it should check that a fresh instance reports Bundesland as Deutschland, that setting 0 still reads back as Deutschland, and that GUID_User_Files returns the same formatted, non-empty GUID on repeated reads of one instance. It should also check that with a Professional path present in the local-machine hive, the path search returns that directory. I would also check that the integer value of Deutschland equals the value DE had, so persisted settings keep their meaning.